The local flag that the invoice importers use to record a failed format check is misspelled "InalidFormat" throughout. It appears in the Mohan importer, and the same misspelling repeats in the PDC and Medica importers. It is a small thing, but it makes the validation code harder to read and to search for, and anyone grepping for "InvalidFormat" finds nothing. Please correct the spelling consistently in all three importers. Import behaviour must stay exactly the same: the same header checks, the same bill number and date lookups, and the same early return of the table with no rows added.

In this importer the format check starts the flag as false. If the table has rows, it sets the flag to true for each required column that is missing. Those columns are MRP, Batch No., Exp. Date, Quantity, Free, Selling Rate, Code, Name and Packing. Two header lookups through dt.Select can also set it: the H row whose " Code" is " Inv.No." and the H row whose " Code" is " Inv. Date". When such a row exists, the first match's Name gives BillNumber or BillDate. If the flag ends up true, the method returns dtInvoice before the row loop, so no rows are added. The only problem is the identifier's spelling, "InalidFormat", which is a typo.

This is purely a rename of a local variable, so it cannot affect any other file. I still want the PDC and Medica importers done at the same time. They use the identical misspelled flag with their own column lists, which include InvNo, InvDate, Qty, Rate, PrCode, ProductDesc and PPack. Fixing only one importer would leave the naming inconsistent across files that are plainly meant to read alike. A wider refactor is tempting. The repeated Contains checks could become a loop over a column array, and the silent return could become a thrown error. The existing comments even point out that callers cannot tell a rejected file from an empty one. But either of those would change behaviour or the shape of the code, and this task is only about readability. I'll leave them for a separate change.

The edge cases are the ones the code already has, and they must stay intact. Every check still runs after one has failed. An empty table skips validation entirely. The filter strings keep their leading spaces, " Code", " Inv.No." and " Inv. Date", because they must match the file's headers exactly. I must not touch those literals or the exception messages while editing nearby lines. After the rename I should search the project for "InalidFormat" to make sure no occurrence remains, probably in other importer classes too. Then I'll build, since a missed occurrence is a compile error.

No new test is strictly needed for a rename. If importer tests exist, they should still pass unchanged. The valuable things to pin down are that a file missing one required column, or missing the Inv.No. or Inv. Date H row, returns dtInvoice with no rows added, and that a well-formed file still yields the expected BillNumber and BillDate.